When a countdown timer lands exactly on zero, the zero-reached event does not fire on that frame. It waits a frame, or may never fire. The event should fire exactly once, on the frame the timer reaches zero, whether it lands on zero or overshoots.

Right now the update subtracts elapsedInSecs from timeRemaining and only clamps and raises TimerReachedZeroEvent when the result is strictly below zero. If a frame brings the timer to exactly 0, nothing fires. On the next frame the subtraction pushes it negative, and only then does the event fire. That is a frame late, and with a zero elapsed time it could stall indefinitely. After firing, the clamp to 0 does not stop further events, because the next frame's subtraction pushes it below zero again whenever elapsedInSecs is positive. That is a bug, and the existing comment even documents the off-by-one.

I plan to change the comparison to less-than-or-equal and guard the decrement with timeRemaining greater than zero. Once the timer is clamped, it is simply no longer decremented, so the event cannot repeat. A plain change to <= would be the obvious alternative, but without the guard it would refire every frame while sitting at 0. The guard also means a timer that is set to 0 or below before the update never fires. Probably that is acceptable, though callers that set the time should get a look. UpdateTimerText still runs every active, unpaused frame.

Tests should cover three cases. Landing exactly on zero fires once on that frame. Overshooting fires once and clamps to 0. Later updates do not fire again.